The scenes the test harness builds are missing two pieces. The world-select screen has no PlayBucks button, so tests cannot open the PlayBucks panel. The chip tray container has no component to link its clamp animation to audio. Both should exist so the scenes behave the way the game does.

The scene builder already sets up the world-select UI with its purchase-confirm panel, and then calls BonusManager and Fill. There is no object that opens the PlayBucks panel. The new PlayBucks tests tap OpenPlaybucksPanel.OpenPlayBucks and then expect PlayBucksUIController/PlayBucksPanel to exist. So I will make a "PlayBucksButton" with the existing ButtonObj helper, label it "PlayBucks", and attach OpenPlaybucksPanel. I place it before BonusManager so the layout order stays as it is.

In the game scene, the chip tray Animator is created by Add<Animator>("ChipTrayContainer", null). The game probably expects a ClampAnimationAudioLinkerScript on that same object, since animation events on the clip would otherwise find no receiver and could log errors. I add that component to the animator's gameObject instead of creating a new object, because animation events only reach components on the animated object.

A test should check that tapping the PlayBucks button opens the panel, and that a full hand at the table, which moves the chip tray, ends with Play.NoErrors passing.